In the card stock methods, the database helper that opens `BusinessDbConnection` with `BaseSystemInfo.BusinessDbType` is named `dbHelperUserCenter`. These methods cover stock intake, pre-making, issuing, and batch changes of card owner. The name suggests the user-center database, but the helper actually points at the business database. That misleads anyone who reads or edits these transactions. Elsewhere in the OneCard services the same helper carries several other names. The goal is a name that says plainly which database it is, used the same way across the services, with no change in behaviour.

Each of these four methods has a `using` block that gets a helper from `DbHelperFactory.GetHelper(BaseSystemInfo.BusinessDbType)` and opens it on `BusinessDbConnection`. The block then begins a transaction and builds `cardManager`, `m3detailManager` and in places `CardPreMakeRecordManager` on that helper. It commits on success and rolls back inside the body on a failed check. For example, a card number that is already in stock sets a "票号[…]已存在库存中" message, and an `Update` that returns less than 1 sets "更新Card表失败". The catch rolls back, and the finally rolls back again if `InTransaction` is still true, then calls `Close`. All of that logic is fine. The only problem is that the local variable is called `dbHelperUserCenter`, and nothing in these methods touches the user-center database.

The name matters because elsewhere in the same namespace the user-center connection sits right next to the business one. There is `userCenterDbHelper.Open(UserCenterDbConnection)` wrapping an inner business helper. Across other files the business helper is called `iDbHelper`, `itemHelper` or `dbHelperBase`, and the user-center helper is called `user`. With names like these, a reader can easily assume the wrong connection or pass the wrong helper to a manager when the code is changed later.

I'll call it `businessDbHelper` everywhere the helper targets `BusinessDbConnection`, and keep `userCenterDbHelper` for the `UserCenterDbConnection` helper where one exists. The name follows the connection property it opens, so it stays honest even if the managers built on it change. I thought about pulling the repeated open, begin, rollback and close pattern into a shared helper, because these four methods are nearly identical. That would mix a refactor that changes behaviour into what should be a pure rename. The current rollback paths are subtle, with an early return after an explicit rollback followed by the `InTransaction` check in finally, and I don't want to disturb them here. A straight rename keeps the review trivial.

Edge cases are about scope. Each `using` declares its own variable, so renaming inside one method cannot collide with another. I do need to make sure no method already has a local or parameter named `businessDbHelper`, which would shadow it or fail to compile. I also need every use inside each block renamed: the `GetParameter` and `MakeParameter` calls in the intake query, the manager constructors, and the rollback, commit and close calls. Any use I miss would fail to compile rather than misbehave silently.

The other OneCard service files get the same treatment: `iDbHelper`, `itemHelper` and `dbHelperBase` become `businessDbHelper`. The outer user-center helper named `user` in the hotel login sync becomes `userCenterDbHelper`. The remaining files with similar helpers still need a look for any leftover names.

No behaviour changes, so a test only has to confirm that. The project should build, and the existing transaction paths should keep their outcomes. Duplicate card intake should still roll back with the same `statusMessage`. A failed `Update` should still return "" with "更新Card表失败". A successful run should still set `StatusCode.OKAdd` and commit. If all of these tests pass unchanged, the rename is sound.